The field in UIController that remembers which plane's activation image was shown last is misspelled: it reads as "Lase" instead of "Last". Every plane-selection handler uses this name, so the typo appears throughout the file and makes the selection logic harder to read and search. Please correct the spelling everywhere it appears. Nothing should change in behaviour: selecting a plane should still hide the previously highlighted image and show the new one. This belongs with a wider naming cleanup in the project, where vague or misspelled local and field names are replaced with clear ones.

Each plane-selection handler in UIController follows the same pattern. It takes the `ActiveSprite` from `_lockPlaneManager` and calls `ShowUnlockImage()`. If the private field `LaseSelectedPlaneActivationImage` holds an object, the handler deactivates it, then stores the new sprite in that field and activates it. The field starts as null. The code works, but "Lase" is clearly a typo for "Last", and the intent is "the last selected plane's activation image." The name appears in the declaration and in every handler.

The fix is to rename the field to `LastSelectedPlaneActivationImage` and update every use in the file. The field is private, so references to it probably exist only inside this class, but I'll search the project once to confirm. I also need to think about Unity serialization. The field is private, and its declaration carries no serialization attribute, so Unity probably doesn't save it into scene or prefab data. Renaming it should not drop any inspector value. Its initial value is null either way.

The six handlers contain almost identical blocks. That suggests pulling the deactivate-previous, store, activate-current sequence into one helper. I'm deliberately not doing that here. This task is a naming cleanup, and it sits alongside similar renames elsewhere in the project: `storing` becomes `storePanel`, `vehicZ` becomes `planeZ`, `flooredChange` becomes `roundedChange` because the value comes from `CeilToInt`, and `scor` becomes `score`. Mixing a refactor into a rename makes the change harder to check. If I keep it textual, a reviewer can confirm that only the identifier spelling moves. The duplication can be handled on its own later.

Behaviour has to stay exactly as it is. The null check relies on Unity's implicit bool conversion on `GameObject`, which is also false for a destroyed object. Keeping the same `if` form preserves that. The order also stays the same: the previous image is hidden before the field is overwritten and the new sprite is activated. If the same plane is selected twice, the image is deactivated and then immediately reactivated, and that remains true after the rename. Some hunks have trailing tabs after the assignment, and I'll leave the whitespace as it is so the change stays minimal.

Apart from this file, the related renames in the IAB event listener and in Marker are independent local or private-field renames. Marker's `roundedChange` name matches `CeilToInt` better than "floored" did. None of those touch this field, so nothing outside UIController needs to change for it. I'll still check that no other script or editor tooling looks up the old name with reflection or by string. That seems unlikely for a private field, but it is cheap to rule out.

For verification, the key point is that the project compiles with no remaining references to the misspelled name. Then a play-through of the plane selection screen should show the behaviour is unchanged. Selecting one plane shows its activation image. Selecting a different plane hides the first and shows the second. Selecting the first plane again swaps them back. At no point should two activation images be visible together, and the first selection after start must not error on the initially null field.